The data facet wizard classes under the templatization work area still use the old "Callenix" product name in their namespace, in their class names and in their references to the templatization text resources. Other parts of this feature already use the "Vjc" naming; for example, the wizard view resources are already imported from a Vjc namespace. So the product name is inconsistent within one feature. The data facet element view models and the wizard page that hosts them should use the Vjc name throughout, and they should still compile and behave exactly as before.

Today the non-root element view model lives in JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard. It derives from CallenixDataFacetElementViewModelBase and builds its supported tag list (advanced alarm, digital alarm, trend tag) from CallenixTemplatizationTexts. The base class already imports JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Resources.Views.Wizard, so the rename to Vjc has started but was never finished. This file cannot be renamed by itself: the base class, the root view model, DataFacetWizardPageViewModel and the resources namespace all refer to each other by the old names.

I'm renaming consistently and not adding aliases or keeping type forwarders under the Callenix names. These are internal wizard view models, and keeping both names would only stretch out the inconsistency. The rename covers the namespace, the class names and constructor names, and the using line for Resources.Base. It also covers the text class, which becomes VjcTemplatizationTexts. Constructor signatures keep the same parameters (name, type, isDefaultAdd, owner, parent, frame). Only the parent's type name changes, so behaviour stays identical.

Several other places need to follow. The resources project must actually expose VjcTemplatizationTexts in the Vjc Resources.Base namespace, probably as a renamed resx with a regenerated designer. Any XAML that refers to these view models through a clr-namespace or DataTemplate DataType also has to be updated, and I still need to check that. A missed XAML reference would show up only at runtime, not at compile time. To cover this, a test should build the wizard page and check three things: the root offers the variable and Equipment tags, the root offers only the variable tag once an Equipment child exists, and non-root nodes offer the three alarm/trend tags.